The parsed status shows the wrong signal strength. Screens print it as "--50dBm" and always rate it "good", even when the link is poor. Devices with short payloads are also tagged with a receiver type the rest of the app does not treat as one-to-one. Both should display and classify correctly.

Right now `RssiValue` holds a signed dBm reading. In the pairing case it is `(sbyte)rssiByte`. Otherwise it is `DEFAULT_RSSI_POOR` or `DEFAULT_RSSI`, which the comment gives as -100 and -50. The views expect a magnitude: they format "-{RssiValue}dBm" and grade with `< 45` and `< 60`. A negative value therefore prints a double minus and always falls in the best grade. Changing every view to accept negatives would spread the fix around, so I keep the magnitude convention at the source. The pairing path negates the signed byte, and the defaults are negated too, giving 50 and 100. I'll leave a comment stating the convention. If the raw byte were ever -128, negating it in an sbyte wraps, so it's worth checking what `VALID_RSSI` actually is.

Separately, when `decryptData.Length` is not above `ReceiverTypeThresholdLength`, the type should be `ReceiverType.OneToOne` rather than `Standard`. I still need to confirm which enum member consumers compare against, and whether `Standard` can go. Tests should pin the pairing RSSI as a positive magnitude, the defaults as 50 and 100, and the receiver type on both sides of the threshold, including a length exactly equal to it.